Each letter printer keeps the same shared state under its own names. The underline width comes from NHEADERCOUNT here and from other fields elsewhere, and the record and progress counters have different names in every file. This makes it hard to check that the printers behave alike, and easy to read or set the wrong field. The client master list printer should use the same names for this state as the other letter printers. Its output and its progress reporting must stay exactly as they are.

Today this printer pads its underline rule to NHEADERCOUNT + 13 + 15, which is the header count plus 28, in two places. The batching loop seeds increment from totalrptdata.Count and npagecount from vListReportRTADestatLettersSC.Count. Each pass removes up to two clients, so with 5 clients the batches remove 2, 2 and 1. It then lowers increment by 2 and npagecount by npagelinecount, and passes npagecount to ReportProgress. The sibling printers are moving the same roles onto common names: intPageNoPosition for the rule width, lRecordCount for clients left, lRecordForceWrite for the progress figure, and lNCounter for records written. They are probably shared fields on the common printing base, so this file should use them too.

I am only changing names. Every expression keeps its shape. The rule stays at intPageNoPosition + 28 underscores. The RemoveRange guard still takes the smaller of 2 and lRecordCount. Progress still drops by lNCounter once per batch. The risk is at the edges. lRecordCount goes negative after the last odd batch, as the 5, 3, 1, -1 sequence in the nearby comment describes, and that sequence must hold unchanged. lNCounter must be the same counter the per-letter writer adds to, or progress will drift. I still need to check that intPageNoPosition holds the value NHEADERCOUNT held for this report. I also need to check whether the old per-file fields can now be dropped. The comment above the RemoveRange still refers to increment and probably needs a look as well.

A test should print a small list, say 5 clients. It should confirm that the underline width and the batch sizes are unchanged. It should also confirm that the sequence of values sent to ReportProgress is identical to the current output.